Combination counts for Trifecta and FirstFour bets go wrong when the bet arrives with fewer selection groups than there are positions, for example two groups for a Trifecta, or two or three for a FirstFour. Such bets should be counted as plain permutations of the first group's entries, so they are priced correctly instead of failing.

Right now the Trifecta branch uses the simple `MathCL.Permutations(entriesBetOnGroups[0].Count, 3)` path only when there is exactly one group, or when there are at least three groups and groups 1 and 2 are empty. A bet with exactly two groups skips both tests and goes to the else branch, which probably reads `entriesBetOnGroups[2]`. That either goes out of range or works on a layout it was not written for. FirstFour has the same gap: the `Length == 1` and `Length >= 4` tests leave two or three groups to fall through to the positional branch. The fix is to flip the guard to "fewer groups than positions" (`< 3` and `< 4`). Then the only way into the positional else branch is to have every position's group present. Because of short-circuiting, the second clause can index groups 1 to 3 without a separate length check.

There are some edge cases. With zero groups, `entriesBetOnGroups[0]` still fails, just as it did before. With a short array whose later groups hold entries, those entries are left out of the count, so I should check whether callers ever send such a shape. Tests should cover one, two, three and four groups for both bet types, with empty and populated trailing groups.